After a whole-pose change to a figure (Reset Pose from the model menu, or mirroring), dragging the joint that is still selected and then pressing Undo puts that joint back where it was before the reset or mirror, not at the new pose. Undo should return to the pose just before the drag. This includes the case where the reset itself has been undone first. Separately, cancelling the finger editor puts the fingers back but leaves its slider drags in the undo history. Cancelling should leave the history as it was when the editor opened.

The joint slider controller keeps baseline values for the selected joint (prevRotationValue and the sub-joint's previous value), and each drag records them as its undo entry. A reset, preset or mirror rewrites every joint's localRotation without touching those baselines. So the first drag after one of them records the stale pre-reset rotation, and undoing that drag jumps back past the reset. I could capture the baseline at drag start instead, but the controller is built around baselines that it refreshes after each step. The narrower fix is a refresh hook, roughly RefreshPrevPose(uniqueID). It re-reads the selected joint's current rotation, and its sub-joint's if there is one, but only when the joint belongs to the figure that changed, which CheckSelectedJoint decides. The reset, mirror and preset paths need to call it. So does undo or redo of such an entry, because the test drags after undoing the reset and expects the next undo to give the old left-arm rotation. Those call sites still need a look. Props have the same stale-baseline problem after reset and undo, which is why SetOldPosition also gets a branch for prop modes.

For the finger editor, cancel already restores the finger rotations and the edited flag. I'll snapshot a copy of myWorkHitoryList and curHistoryCursor on open and put both back on cancel. It has to be a copy, because the list is mutated in place.

In the figure tests, I tap LeftArm before the reset so a joint is selected. Then I drag, undo, and expect identity. Next I undo the reset, drag, undo, and expect the earlier left rotation. After a mirror, a drag on RightUpLeg followed by undo should give the mirrored rotation. Finally, the history count after a finger-edit cancel should equal the count before its drag.